In the legend window, typing a new limit into the upper or lower limit box and pressing Enter should apply it to the theme at once. Under Mono nothing happens until the focus leaves the box, so the new limit seems to be ignored. Enter should confirm the value on every platform.

Legenda's KeyDown handlers call this.Validate() when Enter is pressed, and the comment there says the point is to apply new limits without leaving the box. On Windows, ContainerControl.Validate raises Validating and Validated on the focused control. Under Mono that call does nothing, so the limit handlers run only when the focus moves. I want a small extension method on ContainerControl, kept next to the other Mono workarounds in ExtensionMethods. It takes ActiveControl and, if there is one, raises OnValidating through reflection, because those methods are protected. If no handler sets Cancel, it then raises OnValidated. A null active control simply returns.

Both Enter handlers in Legenda switch to the new method and need a using for ExtensionMethods. I don't try to detect Mono, since raising the events directly also works on Windows. The test should show the form and the legend, focus txtUpperLimit, set "321", call txtUpperLimit_KeyDown with Keys.Return, and then assert that the theme's MaxValue is 321.